In the screen-name dialog, the two statements that build a temporary list from the situation's ScreenList each end with a doubled semicolon. The stray empty statement does no harm, but it is noise: it makes readers wonder whether something was cut, and style analyzers flag it. Please tidy both spots so each ends with a single semicolon and nothing else changes.

At present, both the dialog's name-validation handler and the duplicate-name check copy the situation's ScreenList into a List of GalvozaScreenThumbnail via ToList. Each assignment is followed by a second semicolon, which the compiler treats as an empty statement. It changes nothing at runtime. It is just leftover punctuation, probably from editing. The fix is to delete the extra semicolon in both places. I am not rewriting the repeated casts of _sender as MainWindow or reshaping the lookup, because that would be a behavioural refactor, and this should stay a pure cleanup.

The surrounding comments describe existing behaviour, and I leave it alone. Trim is applied to a name that the regex already rejects for whitespace. Keeping a screen's current name is reported as a duplicate. Each tempList is used only by the Find call right after it, which is unaffected, so nothing further has to change. There is no new behaviour for a test to pin down. Confirming that the project still builds, and that the existing rename and duplicate-name checks act as before, is enough.